The workflow page no longer builds against the reworked model and data layer. The page still imports the old data-access namespace, which it no longer needs. It still reads a task's handover user as a plain user, although that user is now wrapped. It also still calls the back-record lookup with only the flow ID. The page should compile again and show exactly what it shows today. That covers the creator and handover line in the task summary, the combined creator/handover label, who may send a reminder, and the list of rollback records for a flow.

The page builds the task summary by comparing task.Handover.UserName with flow.Creator.UserName. If the names match and flow.StartTime equals task.StartTime, it prints one "发起人/交办人" line. Otherwise it prints a separate creator line, but only for the current task, and then a "交办人" line. The reminder check passes the current user, the creator and the handover user to Util.Is. The history section loads rollback records with wf.getBackRecord(flowId). In the reworked model, Handover is a wrapper that holds the user behind Value, and the lookup takes a second argument. The page also still imports velleno.DAL, which sibling pages are dropping now that their helpers live elsewhere.

I'll read the user name through task.Handover.Value.UserName everywhere it appears. That is the two comparisons, the link in the handover entry, and the reminder check. I'll leave Users.getDisplayName(task.Handover) as it is, on the assumption that it has an overload for the wrapped form. That still needs a look, to make sure it does not fall back to some other user. Value is read with no guard. Every task probably records who handed it over, but it is worth confirming that no stored task lacks one, since those rows would now fail. For getBackRecord I'll pass null as the second argument. I expect that means "no extra filter", so the full list for the flow comes back as before. That needs a check against the new signature. I'll also remove the DAL import, but first I'll confirm nothing else in the file resolves through it.

A test should render a task whose handover user is the creator with the same start time, and confirm the combined label appears. It should also render a handed-over task, both as the current task and not, and confirm the separate lines match today's output. It should check that the creator, the handover user and anyone else get the right reminder permission. Finally, it should check that a flow with rollbacks still lists them all.